The pk: protocol handler gets registered with an unquoted command line. When a link contains spaces, it arrives split into several arguments, and an install path with spaces breaks the same way. The handler command needs to stay intact. The HTML report should also encode links properly when they contain ampersands or quotes. Tests should cover both cases, so that a regression in either is caught.

Today RegistryOptions.PkProtocolEnabled writes the open command as the executable path followed by " --id %1", with nothing quoted. A link containing spaces therefore reaches us as several arguments. I'm changing it to wrap both the path and %1 in double quotes. That means the getter and the disable branch, which check that the command value starts with Application.ExecutablePath, must trim a leading quote first. Otherwise the feature would report as off right after being turned on, and disabling would leave the tree in place. While I'm in there, I'm wrapping the registry keys in using blocks. The old code reassigned key to the subkey and so leaked the parent key.

In this test file, the registry test already sets RunAtStartup and PkProtocolEnabled and asserts they read back true. I'll add a direct read of Software\Classes\pk\shell\open\command and assert the default value equals the quoted path, then " --id ", then the quoted "%1". That pins down the exact format rather than just the round trip. It needs Microsoft.Win32 for RegistryKey and Registry. For the HTML report, the test link currently contains only "?b=1". I'll add "&c=\"2\"" and expect the href to come out with &amp; and &quot;, so attribute encoding is checked and not only text encoding. Whether HtmlReport already encodes the href this way still needs a look.